Octave smoothing with bands of 12 or more ignores the requested band count when no explicit width is given, so the curve is effectively left unsmoothed. Separately, an index search fails with -1 whenever the target lies past the last point, instead of clamping to the final index.

In both smoothing routines, when smoothIndex is zero or negative, the code derives a default width from smoothIndex itself. It shifts that non-positive value, scales it by points.Length / 145 and rounds. The result is never positive, so after `|= 1` the window is 1, or a negative odd number for negative input. bandsPerOctave, the value the default should depend on, is never used. The fix is to shift bandsPerOctave instead, in both copies, so finer band counts give wider windows. The forced-odd step and the points.Length guard stay as they are.

The search loop returns i on a match and otherwise -1. Callers probably want the last valid index when the value lies beyond the data, so I return count - 1 when count > startIndex. If the range is empty, it still returns -1. Tests should cover a default-width smoothing call at 12 bands and a search past the end.